The pump driver code still uses old pump-mode names (None, B, C, D) when it builds the list of usable mobile phases. It should use the current mode names, ISO, BGE, TGE and LPGE, so the code builds and matches the rest of the pump module. Each mode must keep the same solvents it offers today.

The method begins with a list that already holds A and then switches on _operationMode. B adds phase B. C adds B and C. D adds B, C and D. None adds nothing, so only A is left. Other files in the pump module now use EnumPumpMode.ISO, BGE, TGE and LPGE, for example in the component-ID to pump-mode mapping and in the offset table. So the old cases no longer match the names used elsewhere. I keep the switch as it is and rename only the labels. An isocratic pump keeps A alone, binary gets A and B, ternary gets A to C, and LPGE gets A to D. That keeps the current behaviour.

Any mode that has no case still falls through and gives only A. I need to check whether other EnumPumpMode values exist, such as anything that BINPUMP maps to, and whether they need a case here. The enum itself, and any other switch on the old names, probably has to change along with this. A test should pin down the exact list of phases returned for each of the four modes.